This is a small readability cleanup in the domain class. Two error-recording paths put `Ctx.NS_Error` into a throwaway local before adding a new `NS_Error` record. One method also has an `#endregion` placed after its `return` statement, still inside the method body, which makes region folding misleading. The wanted outcome is cleaner code with exactly the same behaviour.

Both places that record a new `NS_Error`, when no open error (`ErrorState` 0 or 1) already exists for the barcode and user, first assign `Ctx.NS_Error` to a local `errorDb` and then call `Add` on it. That local is used only once, so it adds nothing. I will call `Ctx.NS_Error.Add(...)` directly. It is the same set object and the same entity initializer, so what gets tracked and saved stays the same. In the second path `barcodeModel` is still dereferenced for `OrderNo` without a null check. That is beyond this tidy-up and I leave it alone.

In the method that builds the step-completion message, the `#endregion` sits after `return message;` inside the method. The compiler tolerates this, but the folded region does not match the method. I will move the directive below the closing brace so the region ends before the "错误" region begins. I need to check that the region's opening `#region` still pairs correctly. Since behaviour doesn't change, existing tests should pass as they are. A quick check that an error record is still added for a new barcode and user is enough.